In the KnowledgeBase export routine, the local variable that holds the published KnowledgeBase site folder under the binaries root is called kbSolutionPath. The name suggests a solution or source location, not the deployed website folder that IIS Express is pointed at. That misleads anyone reading or extending the code. Rename it so it plainly says it is the site root, with no change in behaviour.

In Export, the variable is built from binariesRoot plus "_PublishedWebsites" and "KnowledgeBase". That is the published web output, not anything under solutionRoot. The name kbSolutionPath invites confusion with the solutionRoot parameter. Someone could reasonably assume it points at the source tree. The variable is used in three places: the Directory.Exists check, the logged "doesnt exists" message, and the path passed to m_PortalIisExpressLauncherFactory.CreateLauncher. All three really need the site root that IIS Express serves from.

I'll rename it to kbSiteRootPath and update those three uses. The value and the control flow stay exactly as they are. The existence check still only logs at Info level and carries on, and the log text keeps its wording apart from the concatenated path. I'm deliberately keeping this a pure rename. Reworking the missing-folder handling or the message would change behaviour and belongs elsewhere. Since it's a local variable, nothing outside the method is affected. Existing tests should pass unchanged; at most, one could check that CreateLauncher receives the _PublishedWebsites\KnowledgeBase path under binariesRoot.